On the site, a channel's list page (for example /sitenews/) only proves that a generic "栏目" page rendered. It does not show that the channel's articles are actually listed. An article's embedded video code is also wrapped in a "video"-styled container, which is wrong for arbitrary embed markup. The list page should link each article by its title. The detail page should output the embed code unescaped inside a div with class "plain".

The site test creates a "站点新闻" channel and one article, then requests the home, list and detail pages. For the list page it only checks for the literal "<title>栏目</title>" and the form action. So a list that renders no articles at all would still pass, which is the gap I want to close. The article is titled just "t", which would be useless to search for in a page body. I'll give it the distinctive title "站点文章" and assert that the list body contains ">站点文章</a>". That pins down that the channel's articles are rendered as links, without tying the test to the exact href or attributes.

On the detail page, the VideoCode content should now appear inside a div with class "plain" rather than "video". The test should still check that "<b>video-1</b>" comes through raw, not HTML-escaped. The templates and any helper that emits this wrapper need the matching change, and I should probably search for other uses of the old class. The home-page link check and both form-action checks stay as they are, since the channel URL handling isn't changing.